Resurrecting after a crash does not yet give the player a clean restart: the bike should clear the car it hit and move on. The car should leave together with the group of traffic it belongs to, so the bike covers real distance in the first second before the next crash. A running power-up, such as double score or coin puller, should also show its pop-up for as long as it lasts and hide it when it ends. A runner changing lanes should keep its forward speed steady. The job tests should cover all three, so regressions in play feel are caught.

Today the resurrect test taps Yes, waits 0.1 seconds, checks coins, the screen and that the XP camera is gone, and then expects the next ResurrectScreen after only one more second. That short gap suggests the bike is probably meeting trouble straight away rather than running on. The other tests now treat traffic as groups (_trafficGroups), so the natural rule is that the car the player hit goes away with its whole group. I prefer that to nudging the bike sideways or granting a blanket invulnerability timer, because it keeps the traffic pattern whole. To pin it, I record the forward position Z at the crash, wait a full second after Yes, and require Z to be more than 40 beyond it. The wait before the next ResurrectScreen check grows to 3 seconds, since reaching fresh traffic now takes longer. The resurrect waits in the rule tests grow too, from 1 second to 4.

For power-ups, the test already checks runningPowerup, the Multiplier text and CoinPullerMagnetEffect. I add a check that "PowerPopUp(Clone)" exists while each power-up runs and is gone after the five-second wait. That ties the pop-up to the power-up's life, not just to the pickup. It has to hold for both DoubbleScore and CoinPuller, so the cleanup probably needs to sit on the shared path that ends a power-up rather than in each type.

For the runner, after the swipe to mPosIndex 1 at x 4, I measure the change in z over one second. It should be between 9.9 and 10.1, which matches a _Speed of 10. The narrow range catches both a stalled runner and one that speeds up.